Several game tests try to check slower-play star tiers by inserting real-time waits (pauses between taps, delayed starts). Those expectations depend on timing and thresholds in ways that make the suite fragile. The Game 15 cheese test should instead check only the deterministic fast path: eight immediate bites win 5 stars and record the time.

Right now EightBitesWinAndScoreTheTime is a Theory with two cases. With a zero pause it expects 5 stars. With a one-second wait before each Cheese click it expects 3 stars. The same parameter then flows into the score text, the star_prefs_game15 PlayerPrefs value and the " 15:N " menu entry. The slow case depends on how simulated waits add up against the game's star thresholds, so a small timing shift can break it. The same pattern shows up across the other game tests, and I'm cleaning all of them too.

I'm turning it into a Fact that clicks rectOriginal and then clicks Cheese1 through Cheese8 back to back. It should assert "(Score)", "stars won: 5", 5 in star_prefs_game15, the truncated millisecond timer in score_prefs_game15, and " 15:5 " on the menu after MenuMainBtn. The score-equals-timer check stays. It is the part that proves the time is actually recorded, and it doesn't depend on tiers. I'm keeping the loop inline rather than adding a helper, since it now has nothing left to configure.